When a connection point has an attachment strategy but no anchoring strategy, the point can never be detached, and it is always reported as not attached, even when it really is attached. Detaching and the attachment check should both work with only an attachment strategy present. Anchored points should still be released from their anchor first.

Two methods have the same problem: the attachment strategy `pripojujici` is only consulted when `ukotvujici` is non-null. In the detach method, the `else` that calls `pripojujici.ZrusPripojeni` belongs to the inner `if (ukotvujici.JeUkotven(bod))`. So with a null `ukotvujici`, nothing happens after `PodminkyPredOdpojenim` passes. In `JePripojen`, the `pripojujici` check is nested inside the `ukotvujici != null` block, so it returns false whenever there is no anchoring strategy. The comments even describe this, but nothing suggests it is intended. An attached point that can't be seen or released is a bug.

For detach, I'll merge the null check and `JeUkotven` into one condition. That way the `else` covers both "no anchoring strategy" and "not anchored." I prefer this to adding a separate null branch that repeats the attachment release. For `JePripojen`, I'll move the attachment check out of the block so each strategy is checked on its own. The priority stays the same: anchoring is checked first, so an anchored point is still only un-anchored, never also detached. Both null still gives false or no action. The comments need updating too. Tests should cover: only `pripojujici` set with an attached point (now reported true and released), both set with an anchored point (only `ZrusUkotveni` called), and neither set.